Re-initializing the asset bundle resources leaks memory. Bundles still held in the loaded-bundle cache are never released before the cache is replaced, so they stay in memory. Also, when the local manifest bundle fails to load, the system still reports itself as initialized. Both should be fixed so a failed reinit is reported correctly.

In the initialization path, the code calls UnloadAll() and then assigns a fresh Dictionary to LoadedABCache. The existing comment says the cache is replaced even when UnloadAll returns early. So the bundles in the old cache are never unloaded, and replacing the dictionary just drops the only references to them. I would rather not restructure UnloadAll, because other callers may depend on how it behaves now. The smaller fix is to walk LoadedABCache.Values right after UnloadAll, call Unload(true) on each bundle, and only then replace the cache. The null check matters because on a first initialization there may be no cache yet.

The second problem is in the failure branch. When LoadLocalManifestBundle returns null, the code calls OnFailed but leaves Initialized unchanged. If Initialized was set by an earlier successful run, it would still claim success. I will set it to false before calling OnFailed. A test should check that cached bundles are unloaded on reinit and that a failed manifest load leaves Initialized false.